The projection class that the special-dictionary query returns is named S, and its fields S1 and S2 hold the dictionary entry id and the word. These opaque names make every scoring loop that reads them hard to follow. Give the type and those two fields names that say what they hold, with no change to behaviour.

SelectAllSpeDictLib projects each SpeDictLib row into a DBEntity.S. S1 takes SpeDictLibId and S2 takes SourceDict, so full entities are never materialized. Callers in WriteWord and WriteWord.MachineScore then compare item.S2 against split words, and readers have to trace back to the query to learn that S2 is the source word. The fix is a rename. I will call the class SpeDictWord and give it fields SpeDictLibId and SourceDict, matching the entity columns so the projection reads one-to-one. I will leave S3 and S4 alone; they don't relate to these columns, and naming them would mean guessing at their use.

Because the fields are public and the class is shared, every reference has to move together. That covers the DAO return type, the BLL SelectAllSpeDictLib signature, both GetSpeDictLib loops, and the inline projection in WriteWord that builds the same shape from GetAllSpeDictLib. A compile of the solution is the real check. A test should confirm that the query still returns every entry with its id and word intact.